Three boolean properties on the main form, and their backing fields, use the "s" prefix. Everywhere else in this codebase that prefix means a string. The properties are the ones that trigger saving and reloading of the general, web and series-name search/replace lists. Anyone reading the search-and-replace dialogs that set them would assume they hold text. The dialog used to pick the chart start date is also held in a variable named after a season-and-episode dialog. Names should say what each thing actually is, so readers stop misreading them. Behaviour must not change.

The form declares three private bool fields: m_sUpdateSearchForAndReplaceWith, m_sUpdateWebSearchForAndReplaceWith and m_sUpdateSeriesNameSearchForAndReplaceWith. Each has a public bool property of the same name without the m_ prefix. The getters just return the field. The setters store the value and then save and reload the matching list: SaveSearchKeys/InitSearchKeys, SaveSearchKeysWeb/InitSearchKeysWeb, and SaveSearchKeysSeriesName/InitSearchKeysSeriesName. The comments say that any assignment, true or false, does this, so the arrays have to be set first. The properties act more like triggers than stored state. Still, they are booleans, and the "s" prefix clashes with real string properties that sit right next to them, such as sSearchFor and sReplaceWith.

The fix is to rename these properties and fields to the existing "b" prefix, which the file already uses for m_bStopAction. I only change the prefix, not the rest of the name, so a text search for the rest of the name still finds related code. I am not turning them into methods. That would be a bigger change in meaning, and the dialogs already assign to them. A pure rename leaves every setter body and comment as it is.

The public properties are set from outside this file, so every caller has to change with it. Three search-and-replace dialogs each assign the two string properties and then set the update flag to true: the web one, the series-name one, and the general one. All three must now use bUpdateWebSearchForAndReplaceWith, bUpdateSeriesNameSearchForAndReplaceWith and bUpdateSearchForAndReplaceWith. The compiler will flag any reference I miss. Anything that binds by name at runtime, such as reflection or designer-serialized property names, would not be caught that way. I should search the project for the old strings to confirm nothing like that exists.

The second cleanup is in the chart-date handler. It moves DateStart to the next Monday and then creates a FormDialogInput stored in a variable called aDialogSeasonAndEpisode, probably left over from copied code. I rename the local to aDialogChartDate. It is used four times: creation, setting dDate, ShowDialog(this), and reading dDate back on OK. The logic stays the same, including the step that moves a non-Monday date forward.

Nothing here should change at runtime, so there is little new to test. The useful check is that each dialog still saves and reloads its own list. Setting the string pair and then the renamed flag should write the right file (SearchKeysWeb.csv for the web list, SearchKeysSeriesName.csv for the series-name list) and reload it. The getter should also return the value that was last assigned. For the chart-date path, a date that is not a Monday should still be moved forward to the next Monday.